The comm code does not build cleanly. Several files declare their own private copy of the LDAP filter-value escaping helper. Now that `Common` is spread across partial files, those copies collide. The using directives are also wrong in several ways. `DebugView` is imported as if it were a namespace. Some imports point at namespaces that are not where the code expects, such as `weltedex.http` when the socket manager lives under `http`. Others are left over and no longer needed. The wanted outcome is a clean build with debug logging and socket calls resolving to the right types, with no change in behaviour.

Right now this file opens with a long block of imports. Several of them are doubtful: `weltedex.conn`, `weltedex.http`, and a whole family of `weltedex.sscp.message.*` namespaces. It also imports `weltedex.debug.DebugView` as a namespace and aliases `Debug` to `weltedex.debug.DebugView.Debug`. Every catch block in the file logs through that alias with `Debug.println(ex.ToString())` and then returns null, returns a partial result, or falls through to the list it was building. The file also carries its own private static `EscapeLdapFilterValue`. It hex-escapes backslash, asterisk, both parentheses and NUL, and returns null unchanged.

The root problem is structural. In at least one file, `Common` has become `public partial class Common`, so private helpers with the same signature in different partial files now clash as duplicate members. I see the same escaping helper repeated in several comm files, each written slightly differently. So the copy here has to go, along with the others. The debug import is a second issue. `DebugView` is a type, not a namespace, so a plain using directive on it is wrong. It needs `using static weltedex.debug.DebugView`, plus `using weltedex.debug` so the name `DebugView` itself resolves.

I could just write `Debug.println` again and rely on the static import to surface the nested `Debug`. But this file also imports `System.Diagnostics`, whose `Debug` class would then make the short name ambiguous. The old alias dodged that, but the alias is itself the malformed part. So I qualify every call as `DebugView.Debug.println`. That reads clearly, avoids the clash, and matches what the other comm and UI files are doing. I keep the catch blocks' return values and fall-through behaviour exactly as they are; only the logging call's spelling changes.

For the socket types, the sibling code now refers to `http.CSocketMgr` rather than `weltedex.http.CSocketMgr`. That suggests the namespace is a top-level `http`, so I import `http` here instead. I also drop `weltedex.conn` and the `weltedex.sscp.message.*` imports. I believe nothing left in this file needs them, but if anything does, the build will say so, and I'll check rather than assume.

The escaping helper needs care. The copies disagree on null: this one and one other return null, while two others return an empty string. After removing this copy, every call to `EscapeLdapFilterValue` from this file has to resolve to exactly one remaining definition, probably a shared one on `Common` elsewhere. I still need to confirm that one exists, is reachable from here, and that its null handling fits the call sites in this file. If a caller passes null and the surviving version returns an empty string, the filter that gets built changes, so I need to look at those paths. The `PATH_*` fields are also leaving one `Common` file. Any use of them here will have to resolve through whichever partial now declares them.

A test should pin down that the surviving escaper still turns "a*(b)" into "a\2a\28b\29". It should also cover the backslash and NUL cases and record what null yields. A second check should force an exception in one of the lookup methods and confirm it is still logged through `DebugView.Debug` and still returns what it did before: null for the early-return methods and the partially filled list for the others. Past that, a clean build with no ambiguous-reference or duplicate-member errors is the main signal.